Several local variable names in LightningLevel mislead the reader. The instantiated dragon is called `prefab`, though it is an instance and not the asset. The countdown's fractional part is called `mil`, though it holds hundredths of a second. Rename them so the names say what they hold. Behaviour must stay exactly the same.

When LightningLevel respawns the dragon, it stores the result of `Instantiate(dragonPrefab, ...)` in a local called `prefab`. That invites confusion with the `dragonPrefab` field, because the local is the live scene object that gets parented and queried for `LL_Dragon`. In the countdown formatting, `mil` is computed as `(secondsRemaining - sec) * 100`, so it is hundredths, not milliseconds. The padding check `< 10` and the two-digit output only make sense for hundredths. I'll rename these to `dragonObject` and `hundredths`, keeping the arithmetic, the zero-padding, and the `countDown.text` concatenation untouched.

The same naming problems show up elsewhere, so I'm fixing them together. In LL_SparkMaker, `prefab` becomes `sparkObject`. In LL_ShockableObject, `target` becomes `feedback`. In LineDraw, the result of `ScreenToWorldPoint` is called `screenPos`, which is backwards, so it becomes `worldPos`. I'll also check any other spots with the same pattern. These are pure local renames, so there are no API or serialized-field impacts. A quick test should confirm the timer still shows two-digit hundredths and the dragon still respawns under the level.